Several methods in the burst messages screen use throwaway local names that say nothing about what they hold. The status from writing UPDATE_PERIOD_OBJ_DIS is called `tempvalue`, the burst command read from BURST_COMMAND_OBJ is called `temp`, and the float reader uses `dd` and `dummyvalue` for the item handle and the value it returns. Anyone tracing the update period or command visibility logic has to work out each variable's meaning from context. Please give these locals descriptive names so the code reads clearly. Behaviour, trace messages and on-screen results must stay exactly the same.

The update period is written in two places: a leave handler and a branch of the item-change switch. Both store `objValue` into UPDATE_PERIOD_OBJ_DIS through `_objSvItems.PutItemValue`, keep the returned `GeneralCodes` in `tempvalue`, and trace an error with that code as the reason when it is not `okay`. The switch branch then reuses `tempvalue` for the write of UPDATE_PERIOD_OBJ. `ExecuteCmdVaraiables` reads BURST_COMMAND_OBJ into an `int temp`, passes it to `BurstVariableVisibilityHelper.ChangeVisualPropertyOfCommandVariables`, and then handles 9 and 33 itself, setting group visibility, heights and slots 4 to 7. In the float reader, `GetFloatObjectValue`, `dd` holds the handle from `GetItemHandle` and `dummyvalue` starts at -1 and is returned whether or not the read succeeds.

Nothing here is broken in behaviour. The problem is that the names hide what each value is. `tempvalue` sounds like a value being stored, but it is a status code. `temp` is the burst command type that the 9 and 33 branches depend on. `dummyvalue` is the real result of the method, not a placeholder, and that matters because its -1 default is what callers receive when a lookup or read fails.

I'm going to call the status local `rtnCode`. That matches the float reader, which already stores its `GeneralCodes` result in a variable named `rtnCode`, so one name for a return status is used across both files. The command local becomes `commandType`, which makes the `== 9` and `== 33` checks read as checks on the command. In the float reader, `dd` becomes `itemHandle` and `dummyvalue` becomes `objectValue`. `dd` is already declared `Int32`, so the `(Int32)` cast in the `GetFloat` call does nothing, and I'll drop it along with the rename. I could have given each local a name tied to its own block, such as one for the display write and another for the period write. But the switch branch deliberately reuses one variable for both writes, and a single `rtnCode` keeps that shape without adding declarations.

Scope needs some care. Each `rtnCode` is declared in its own method or block, so the two declarations don't collide. I also need to check that no enclosing scope in either method already declares an `rtnCode`, because C# rejects a local that shadows another local. The rename has to reach every use, including the string concatenations in the trace calls, which end with `+ rtnCode` so the logged reason still prints the same code. `commandType` stays an `int` passed by `ref` to `GetItemCurrentUIntValue`, as before. Apart from the dropped cast, I'm leaving the logic alone: the second `PutItemValue` result in the switch branch, the -1 default, and the trace text all stay as they are. The comment in `GetFloatObjectValue` about -1 on failure remains accurate under the new names.

Nothing outside these methods refers to the locals, so no other code needs to change. The surrounding comments describe behaviour rather than variable names, and they stay valid.

A test should confirm that behaviour is unchanged. BURST_COMMAND_OBJ set to 9 should show slots 4 to 7 with the designer heights. Setting it to 33 should hide them. Any other value should hide the variables group. A failed write to UPDATE_PERIOD_OBJ_DIS should still log the same message with the same reason code. `GetFloatObjectValue` should still return -1 when the handle lookup or the read fails, and the stored value when both succeed. If the project compiles and these cases hold, the rename is done.